When a stock location holds several entries for the same article and variant, and some of them have no storage place, the disposition position can get the wrong storage place or none at all. It should always get a real storage place whenever one exists for that article.

Right now the code checks with standort.Artikel.Exists whether any entry matches Artikelnummer and AuspraegungID and has a PlatzID greater than 0. It then picks the entry with a FirstOrDefault that matches only on Artikelnummer and AuspraegungID. If an entry without a storage place (PlatzID null or 0) comes first in the list, that is the one picked. PlatzID.GetValueOrDefault() then gives 0. LagerplatzToKurzbezeichnung and pos.SetLagerplatz get that empty place, even though the Exists check proved a valid one is there. The guard and the selection simply disagree.

The smallest fix is to give FirstOrDefault the same condition as Exists, including a.PlatzID > 0. Then the entry picked is always the one the guard promised, and standortArt cannot be null inside the if. I could merge the two lookups into one FirstOrDefault with a null check. But keeping the structure and lining up the conditions changes less. A test should build a location whose article list has an entry without PlatzID ahead of one with a valid PlatzID for the same article and variant. It should check that the position gets the valid place and its short name.